The Lua table generator breaks on array element variables whose last index has more than one digit, or that belong to multi-dimensional arrays. For names like "Arr[12]" or "Arr[1,12]" it builds a wrong first-element name, fails to find the top variable, and can crash on odd names. Separately, generating scroll properties can throw when the same key is produced twice. Both should work without errors.

Right now, when the generator looks up the top variable for an array element, it finds the last ']' and puts the last dimension's From value in place of the single character just before it. That works for "Arr[5]" but not for "Arr[12]": dropping one character gives "Arr[1" plus the index. It also fails on multi-dimensional names. If the name has no ']', idx is -1 and Substring throws. I'll instead search backward from just before the ']' for the nearest '[' or ',' and replace everything between that character and the ']'. Then "Arr[1,12]" becomes "Arr[1,0]". When there's no ']' or no opener, Name stays null and topVar becomes null, so the existing null handling takes over and nothing throws. I'll update the comment to match. Tests should cover a one-digit index, a multi-digit index, a multi-dimensional name, and a name with no brackets.

In the scroll-property loop, dic.Add throws when scrollPropertyName + x.Name already exists in the dictionary. Assigning through the indexer lets the later value win instead of failing. That seems right here, because a repeated key probably means the same property was generated again, not that two different properties clash. It still needs a check that last-wins matches what callers expect.